Two places in StockItem use local variable names that say nothing about what they hold. One is a boolean called flag that decides whether the sell button appears. The other is a local called gameObject that shadows the component's own gameObject property, next to a generically named componentInChildren. This makes the storage-item setup and the "put on island" flow harder to read, and the shadowing invites mistakes. The names should describe their contents, and behaviour must not change at all.

In the storage setup branch, the code reads the item's JSON entry and computes a boolean called flag. It is true when the entry has no "cost" key, when the cost string is empty, or when it equals "0". The sell button is then shown only when the item is not a story item and flag is false. The name hides the fact that this means "the item has no cost", so I will rename it to noCost. The expression and its use stay the same.

In the placement method, DuplicateController.instance.DuplicateUnit returns a GameObject that is stored in a local named gameObject. Inside a MonoBehaviour this shadows the inherited gameObject property. Any later line in that method that means the StockItem's own object would silently get the duplicated unit instead. I will call it unitObject. I will also rename componentInChildren to replace, since it is the Replace component fetched from that unit. The uses of those locals all get the new names: setting fromShop and isStart, centring the camera on the unit, and handing replace.gameObject to RaycastThrow.Instance.activeUnitForReplace. The final reset of prefabOnLoad does not use either local and stays untouched. I considered inlining the values instead, but named locals keep the sequence readable.

Both renames are local to their methods, so nothing outside changes and no callers need updating. I still need to check the rest of the placement method for any later use of the old names, so none is missed. A test could pin that the sell button is hidden when cost is absent, empty or "0", or when the item is a story item, and shown otherwise. It could also pin that a placed unit has fromShop and isStart set and becomes the active unit for replace.